The protect-disk wizard test checks the policy the service records by first going through a small helper, `Policy`, which splits the policy line on spaces and compares the first ten fields as an array. That indirection makes the assertion hard to read, and a failure prints two arrays instead of the actual line. The check should be inline in the test, keep the comment saying what the recorded fields mean, and report the real policy text on failure. A note should also say why the form is shown before the combo tests.

Right now `Policy(stand, disk)` reads `dsksfapi.state`, finds the first line that starts with "policy " followed by the disk name, splits it on spaces, and returns the fields. `J6_ProtectDiskWizard` compares `.Take(10)` of those fields with a ten-element array. The helper's comment calls fields 7, 8 and 9 day of week, start time and period in days, but the test is its only caller in the hunks I'm changing. So it is indirection with a single use.

I'll remove the helper and make the test find the first line starting with "policy ", then use `Assert.StartsWith` with the expected prefix "policy DISK-0002 0 SRV-1002 0 2 3 2 77400 7 ". Same ten tokens as before. The trailing space keeps the check tight: a final field such as 70 cannot match a prefix that ends in "7 ". It also means the line must have something after the tenth field. Take(10) did not need that, but it should hold, since the test takes only the first ten of the helper's fields, which implies more fields follow. If `StartsWith` fails, xUnit prints the whole line, which is easier to diagnose than a sequence mismatch.

One edge case: I drop the disk name from the `First` predicate. That only works while this test expects a single policy line in the state. If several disks ever get policies there, the first line might be the wrong one and the assertion would fail. The expected prefix names DISK-0002, so a wrong line fails loudly rather than passing by mistake. I'll move the field meanings into a comment beside the assertion: disk, backup disk, periodic mode, then day 2, 21:30, every 7 days. I'll also note on the later `Show(f)` call that the combo only refreshes the visible panel.